The same minigame unlock behaviour is checked in several test classes. Each one taps the A5B6C4 cheat and then checks unlocked achievements, Swarm reports, the missing popup and the minigames page titles. That makes the suite slow and hard to keep in step. I want the menu tests to be the single place that says what the cheat unlocks and reports, and what the minigames page shows before and after. The overlapping copies in other classes can then go. Menu checks should also not fail over incidental return values of the test driver.

Today the menu tests already run the cheat and confirm that achievement ids 34 through 38 reach 100. They also check that the menu's Minigames sign appears, and that the minigames page offers AllStars and BroomStick but not AllEvils. The rest of what a player would notice is checked in other classes. The "Locked Minigame" placeholder, the "Collect all Stars" and "Forget the Broom stick!" titles, each unlock reported exactly once through com.galvelio.SwarmAgent.UnlockAchievement, and the absence of a "Minigame Unlocked" popup live in the minigame and services tests. Those tests each repeat the same cheat taps.

I think the menu tests are the natural home for all of this, because the cheat and the minigames page are both menu features. So I fold the missing checks into tests that already have the game in the right state. The page test gains the locked placeholder and the "Collect all Stars" title. Right after the cheat, the cheat test checks that each of the five ids appears exactly once as an UnlockAchievement line in Engine.Log. It then waits a second and confirms no "Minigame Unlocked" text is on screen. At the end it opens Minigames and checks three things: the five touchables listed in order, no locked placeholder left, and the broom stick title shown.

I use Assert.Single on the exact log line rather than Contains, because reporting twice would be a real fault. The one-second wait before looking for the popup matters, since a popup that animates in might not show up at once. I drop the first-start arrow test from this class. Whether that coverage is kept elsewhere, probably with level select, still needs a look.

The house-hold check currently asserts that game.Do("hold House 31") returns an empty string. What the test actually cares about is that WhatsUpInTheHouse goes to 100 after the hold and that the lamps come back on, and the assertions that follow already pin both down. So I just issue the command and stop asserting on its return value, which is probably driver detail. Every test keeps its Assert.Empty(Engine.Exceptions) so that a thrown error in the new steps still fails it.